When the rider's planned route leaves the course loop, traffic along that route uses a fixed lane offset, as if every road had 3 m of paved half width. On narrower or asymmetric roads, cars and cyclists can end up on the verge or off the asphalt. On wider roads they hug the centre. Traffic on route roads should follow the same lane rule the course uses: cars in the middle of their half, cyclists 0.75 m inside the edge. The paved half width should come from the actual road under each route point, so agents stay on asphalt with some margin.

Right now, in CourseBuilder, TrafficLateral takes the paved extent on the course at s and applies the lane rule. For a car that is the larger of 1.2 and half of the extent. For a cyclist it is the larger of 1 and the extent minus 0.75. RouteTrack.Lateral ignores road geometry completely and returns dir times 1.5 or 2.25, which is that rule frozen at a 3 m half width. The route passes over arbitrary roads in the grid, so the constant is simply wrong wherever the width differs. Roads can also have different l and r widths, so the two sides are not mirror images.

I don't want to copy the formula into RouteTrack. Instead I'll split the rule out into a static TrafficLane(half, dir, car). TrafficLateral keeps its behaviour and delegates to it. For the widths, the existing private OnRoad already finds the nearest road segment in the grid cell, but it only reports y. I'll add an overload that also returns the road, the segment index and the fraction, and make the old signature forward to it. A public HalfWidthsAt can then interpolate l and r at that point. It decides whether the caller's direction (dx, dz) runs with the road's segment direction and swaps left and right if not. It returns 0 for both when the point isn't on any road within the 0.5 m margin. On those points the lane rule falls back to its minimums of 1.2 for cars and 1 for cyclists.

RouteTrack samples the widths once per point in For, taking the direction from neighbouring points and clamping at both ends. Lateral then interpolates the side that matches dir, hr for positive dir and hl otherwise, using a shared segment lookup that Pos also uses. A test should place each traffic agent, offset it 0.3 m further outward on its side, and assert that the spot is still paved with RidePaved. That pins down both the real widths and the correct left/right orientation.